The background-work base in the framework lets a caller start a job, watch its state (Executing, Completed, Faulted) and receive the result at the end. Nothing happens between start and finish. Long jobs, such as scanning every app on a phone, cannot tell the UI how far along they are, so a progress bar has nothing to show. A failure is also only visible as the state turning Faulted or inside the completion arguments. A view that shows the error message has no direct signal to show it, and no signal to clear the message when the job is run again. Every async model should report progress and errors in a uniform way.

Right now ZalsatoExecute sets ModelState to Executing and calls the derived work inside a try block. It wraps any exception in a CommonException, stores Result, sets the state to Completed or Faulted, and then raises the completion callback. Consumers only get state changes and the final args. The new AppMD5Model scans apps one by one and wants to publish a percentage. Screens that bind to these models also want to show and clear an error. Both needs belong on the shared base, not on each model, so I am adding them to the interface and to the generic base class.

For progress I use a property with a protected setter that raises its change event only when the value actually changes. That way a derived loop like AppMD5Model's can set it every iteration without flooding listeners with repeats. The value is reset to 0 at the start of every run, so a rerun begins from zero. There is one edge: if the previous run left it at 0, resetting raises nothing, and that is fine. For errors I considered having listeners read the Faulted state and pull the exception out of the completion args. A dedicated event is cleaner. It fires with null at the start of a run to clear any stale message, and with the CommonException once the work has failed. I raise it before the state flips to Faulted, so anyone reacting to the state can already see the error.

The events fire on whatever thread runs the work, probably the background thread, so UI handlers will need to marshal. Implementers of the interface outside this base class must add the three members. A test should check four things: progress events fire once per distinct value, the 0 reset happens on rerun, a null error event comes first on each run, and on failure the error event arrives before the Faulted state change.